In the night-overtime calculation for a period, the local names don't say what they hold. A running total is called `zero`, and a day's night hours are called `time`, which makes the loop hard to read and easy to misread. Rename them to reflect their meaning, with no change in behaviour.

The method walks each date from `okres.From` to `okres.To`. For each day it builds `fromTimes` from the work zones and intersects it with `nocOkres` to get that day's night time. It caps that at `nocLimit`, adds the capped value to an accumulator, logs it when positive, and returns the accumulator. The accumulator is named `zero` only because it starts at `Time.Zero`. The uncapped night time is called `time`. A reader could take `zero` for a constant, so I'm renaming them to `razem` (total) and `noc` (night).

This is purely a rename. The comparison `noc > nocLimit`, the cap, the `curr > Time.Zero` logging condition, the loop and the return all stay as they are. `curr` keeps its name. The related overtime and absence code gets the same kind of renames (for example `zero`/`time` becoming `strefyDodatkowe`/`czasDnia`), so the naming stays consistent. Existing tests of night overtime totals should pass unchanged. A test pinning a period where one day exceeds `nocLimit` would confirm the total is unaffected.